The alliance (clan) store catalogue should show each item's icon from the item dictionary. Icons should load lazily: a row gets its texture only once it scrolls into view, so opening a long catalogue does not pull every texture at once. Rows whose icons are still off screen should stay blank until the player scrolls to them. A catalogue test should prove this. It should check that a row at the bottom of the list has no icon at first and shows the right texture after scrolling to the end.

The catalogue test builds a dictionary whose items carry group, sort order and, apart from item 4, the catalogue flag, but no icon. So nothing in it exercises icon display. It checks the row order, which is the resource separator, item 2, the treasure separator, item 3, then item 1. It then checks an empty Count on the first element returned by All<AllianceMarketItem>, which relies on the order the controls come back in rather than on what is on screen. To test lazy icons I give item 1 the icon 'items/1'. I then take the last AllianceMarketItem, which should be item 1 since it sorts to the bottom. The empty-count check moves onto that same row.

The behaviour I want is for the icon to be assigned when a row becomes visible, not when the row is bound. Binding every icon eagerly would be simpler, but it loads textures for rows nobody scrolls to, and that is the cost this work is meant to avoid. Visibility-driven loading depends on the list knowing each row's extent. The VerticalDynamicContent summary should state plainly that its height is fixed whatever its children need, because the scroll extent and MaxOffset are built from those heights.

The test should pin down two states. IconTexture on the last row is null before any scrolling. After list.ScrollToPosition(list.MaxOffset), its name is "items/1". One edge case needs a look: the fixture's viewport must be short enough that item 1 is really off screen at first. Otherwise the null assertion fails for layout reasons, not loading ones.